The enemy spawner's first unlock threshold is a bare literal, while the later ones use named values. The comment above it also lists the last three prefabs in the wrong order. Both make it easy to misread or mis-tune which enemy appears at which score. The thresholds should be named consistently and the comment should match the real array order.

Every 1.75 seconds the spawner picks a random prefab from EnemyPrefabs. It trims the tail of the array by score. Below the first threshold it excludes the last three entries. Below SCORE_TO_INTRODUCE_BASKETBALLS it excludes only the last two. The first check compares against a literal 5, and the other checks compare against named constants. That means whoever tunes difficulty has to hunt for the one hidden number. The comment claims the order is basketball, bully, black bully. But the second branch admits index Length-3 before basketballs are introduced, so that slot must be the bully. The comment is wrong, not the code.

I'll add SCORE_TO_INTRODUCE_BULLIES next to the existing constants and give it the same value 5, so behaviour stays identical. Then I'll fix the comment's order. Reordering the prefabs to fit the old comment would touch scene data for no gain. The same cleanup is going into other scripts: Mathf.PI, Vomit.maxSecondsOfPuke and Bully.DEAD. Vomit.maxSecondsOfPuke and Bully.DEAD need defining wherever the rest of this work lands, while Mathf.PI already comes with Unity. A check should confirm that a score of 4 never spawns the last three prefabs and a score of 5 can spawn the bully.